The AT command console's send handler uses vague local names: `ret` for the success flag and `text` for the string shown to the operator. Related code in the project has the same problem. The names should say what each value holds, so the send-and-display path reads clearly. Behaviour must stay exactly the same.

Right now the handler builds a `PlatService` for `Global.platformType` and calls `SendAT` with `cmd`, filling `response` and `msg`. It stores the boolean result in `ret`. It then makes a display string: the response followed by a newline when the response is non-empty, then either "OK" or `msg`. That string goes into `text`, and the `BeginInvoke` callback passes it to `AppendText`. I plan to rename `ret` to `ok` and `text` to `answer`. The new names say what the values are, and the lambda's parameters `s` and `a` do not clash with them.

This is a rename only. The ternary conditions, the order of the parts, the newline handling, and the button and textbox updates all stay as they are. The same kind of cleanup is going into the serial read loop, the JSON parsing, and the RF field splitting. Probably no test changes are needed. At most I would do a quick manual check that a command still echoes its response and then "OK" or the error message.